When a pump reply loses a byte, PumpResolve never finishes that frame. It also swallows the whole, valid reply that follows, so the pressure in that reply is never reported. A short or damaged reply should be dropped, and parsing should pick up again at the next frame.

Today the parser waits for the 0x28 start flag while not started, then collects bytes into validBytes. It hands the frame to PumpResolveData only when the end-flag condition holds. A 0x28 inside a started frame is deliberately ignored. So if a reply comes in short, say missing a 00, the end flag never lines up with the length. The parser then stays started and keeps eating the next reply's start byte and body. Nothing ever resets it.

My fix is to give up on the frame once validBytes holds at least this.len bytes without the end flag having closed it. I also require at least two bytes, so that len has probably been read from the LEN byte first. I could restart on any 0x28, but 0x28 can legitimately be a data byte, as it is in these replies, so that would break good frames. Instead, when the byte that overruns the frame is itself 0x28, I step i back one so the same byte opens the next frame. A test should feed a reply missing its 00 followed by a whole reply, and check that the second one's pressure of 1500000 kPa still arrives.